Three failure paths in the handset firmware and language code leave the device or the cached state wrong. First, when the enabled-languages query times out, the empty list stays cached, and every later call reports success with no languages. Second, when BOOT.BIN is refused, the hex image is still flashed, and its result overwrites the boot file failure. Third, when a language pack fails partway through the bulk upload, device logging stays switched off. Each of these failures should be reported and recovered from correctly.

In the enabled-languages lookup, `_enabledLangs` is assigned the list before it is filled, so a timeout leaves an empty list cached, and later calls take it as a valid answer. Moving the assignment until after a successful fill is one option. Clearing it with `_enabledLangs = null` just before `return false` is the smaller change and keeps the shared-list behaviour on success, so I clear it there. The test should turn the device's responses off and call `GetEnabledLanguages` twice. Both calls must fail, which shows the second one asks the device again and does not return a cached empty list.

In the firmware update, `SaveBootBin` failing sets `FirmwareResult.BootFileFailure`. The hex step then runs anyway whenever `GetHex()` is non-null and replaces that result. So the update flashes an image after its boot file was refused, and the caller never learns that the boot file failed. I guard the hex step so it is skipped when `firmwareResult` is already `BootFileFailure`. The update then returns that failure and the device stays on its old version. The test refuses BOOT.BIN, checks that `BootFileFailure` is returned, and checks that the firmware version is unchanged. The test package needs a boot.bin entry for this.

In part 2, `SendCommand("LOG ACTIVE OFF")` runs before the language loop. The early return on a failed `CommitLocalizationFiles` skips the later ON command, so device logging stays off. I send "LOG ACTIVE ON" on that return path before leaving. The test refuses a font file, checks that `FontFailure` is returned, and waits until the device's LOG setting reads ACTIVE ON. I also update the nearby comments to match the new behaviour.